Error classification is inconsistent across the codebase. Similar failures are reported under different InternalExceptionType and ExceptionType values. Examples include BusinessError with Technical, BuisnessException with DataException, and module-specific types like SaleReturn. Logs and error handling cannot group failures reliably. The registration business-access code should report its failures under the shared business-logic category with the standard error severity, like the rest of the code.

The registration business-access code reports failures in two places. The first is when the reply carries an error message, which becomes ErrorCode.ProductActivationFailed. The second is in the catch-all block, which logs any exception and returns it as RegistrationFailed. Both currently tag the failure with InternalExceptionType.BusinessError and ExceptionType.Technical. Other modules tag comparable failures with SaleReturn, BuisnessException, BusinessAccess, or DataException. That makes the classification depend on who wrote the module rather than on what kind of failure occurred. I am moving every business-layer call site to InternalExceptionType.BusinessLogic with ExceptionType.ERROR.

Here I only swap those two enum arguments. The error codes, the messages, the trailing true flag on the catch-block call, and the Log.Error call all stay as they are. I am not remapping error codes in this file, even though one data-access site elsewhere also changes its code. The old enum members may be going away, so any remaining users of BusinessError or Technical still need a search. A test should confirm that both the activation-failure path and the exception path produce an InternalException carrying BusinessLogic and ERROR. It should also confirm their error codes are unchanged.